When a Modbus TCP request times out, the connection stays open, so a reply that arrives late gets read as the answer to the next request and that request returns mismatched data. Disposing the helper also leaves the socket open. Timeouts should leave later requests unaffected, and Dispose should actually release the connection.

Right now the receive path sets ReceiveTimeout to 1000 and calls Receive on m_TCPClient.Client. In the SocketException handler only ConnectionReset does anything, and it just clears isAvaialble. Every other socket error, timeouts included, falls through to E_TIMEOUT and the client stays connected. The device may still send its reply after the timeout. That reply then sits in the socket buffer, and the next Receive consumes it as the response to a different request. So the stream desynchronises. I could try draining the buffer or matching transaction IDs, but a late reply can arrive after any drain finishes. The simplest reliable fix is to close m_TCPClient on a timeout and set it to null so the next request opens a fresh connection. Whether that path handles a null client still needs a check.

A timeout surfaces as TimedOut, or as WouldBlock on Mono, so I handle both alongside ConnectionReset. The return value stays E_TIMEOUT. Dispose currently only nulls the reference, so it should also close the client when there is one. A test should check that after a timed-out request a fresh connection is used and the next response is not the stale one.